Calling DBRemoveAll on a CutData list that belongs to a tool or a part does not delete the right rows. The delete filters on the item's key column rather than on the column that links each row to its parent (ToolNr for tools, PartId for parts). As a result, the parent's cut data stays in the database and unrelated rows can be removed. DBRemoveAll should delete exactly the rows that the list's own query loads, including rows that were never loaded into memory.

Both DBRemoveAll overrides in this file, the base list and CutDataList10, call Clear() and then run "DELETE * FROM CutData WHERE" followed by GetItemKeyName() "=?", binding ParentId. GetItemKeyName names the item's own key column, not the parent column. The tool lists select with ToolNr=ParentId and the part lists select with PartId=ParentId, so the delete compares ParentId against the wrong column. It can miss the parent's rows and hit rows whose own key happens to equal that number. The comment "whose key column equals the parent id" describes exactly this mismatch.

My fix is a protected virtual GetParentKeyName in both classes that defaults to GetItemKeyName, so any subclass that already relies on the old behaviour keeps it. DBRemoveAll will use this method for both the column in the SQL and the parameter name. In the tool list classes I'll override it to return "ToolNr", and in the part list classes to return "PartId". Both the plain and the 10 variants need the override, since each has its own base. I'm not changing GetItemKeyName itself, because other code probably uses it as the item key, and that still needs a look. A test should insert CutData rows under two tools, plus a row whose item key equals one tool's number, and call DBRemoveAll on one tool's list. Only that tool's rows, including unloaded ones, should disappear. The same check applies to parts.